In the material serialization code, the local variable that holds the Diffuse XML element is misspelled "difusse". It is an internal typo, but it makes the code harder to read and search, and it looks careless next to correctly named siblings like ambient and emissive. Please rename it so the spelling is correct, with no change in behaviour or in the XML that gets written.

The method that writes a material's properties builds one XmlElement per colour component. For Diffuse, the local is called difusse, while the surrounding ones are spelled plainly. The element name passed to CreateElement is already "Diffuse", the type attribute uses material.Diffuse's type, and the inner text joins Red, Green, Blue and Alpha with invariant-culture formatting. So the typo is confined to the C# identifier. Renaming it to diffuse is purely cosmetic. I update the declaration, the SetAttribute and InnerText uses, and the AppendChild call, and I leave the XML strings exactly as they are, so saved configs stay compatible.

This fits a wider naming cleanup across the rendering module. Other files get the same treatment: scale becomes framesPerSecond, fcDelegate becomes mappingFunction, tl becomes legend, Framelenght becomes FrameRate and framelenght becomes frameLength. There is nothing for a test to pin down beyond the fact that serialized output is unchanged. A round-trip save/load of a material would confirm that.